The test helper that starts the game from Boot hard-codes the phone's internal and SD-card save paths as literal strings. If Boot's paths ever change, the helper quietly deletes or checks the wrong files. The tests should always use whatever paths Boot itself uses.

Right now the Game helper defines LocalFile and SDCardFile as const strings that copy the archive paths under /data/data and /mnt/sdcard. DeleteSaves and the tests that assert on save files depend on these copies matching what App.Boot writes. Nothing links the two. If Boot's paths change, a "no save on the phone" test could pass while an old save is still in place. Boot keeps these paths in private static fields, probably named LocalFilePath and SDCardFilePath. That needs a check.

I would rather not make those fields public just to serve the tests. So I read them by reflection with NonPublic and Static binding flags, and keep the helper's public names the same for its callers. Because the values come from reflection they cannot be const, so they become static readonly. Any callers that use them where a constant is required need a look. If a field is renamed, GetField returns null and the type initializer throws. That is a loud failure, which is what I want. A test should confirm that the values match Boot's fields.